The play button's images for the paused state (blinkBut.gif) and the reset state (navPlay.png) are loaded from paths built by gluing on Windows backslashes. That breaks on platforms with a different path separator, such as Mono on Linux. The images should load correctly wherever the application runs.

Right now `playBut.Image` is set from `Application.StartupPath + "\\images\\blinkBut.gif"` when a script stops part way, leaving `runCodeStart` at the next row. It is set from `Application.StartupPath + "\\images\\navPlay.png"` in the stop routine, which also cancels the background worker and stops `mci`. The hardcoded backslashes only form a valid path on Windows. Elsewhere `Image.FromFile` probably gets a path that doesn't exist and throws, so either pausing or stopping crashes.

I'll build both paths with `Path.Combine(Application.StartupPath, "images", fileName)`. That uses the platform's separator and copes with a trailing separator on the start path. I need to confirm `System.IO` is already imported in this file. The same concatenation pattern probably appears elsewhere in the project and still needs a look. A test should check that after stop, and after a partial run, `playBut.Image` loads without throwing when the images folder sits beside the executable.